Several upload windows repeat the same code: the firmware upload and the OTA codeplug, OTA file and properties file uploads. Each has its own file picker, progress bar updates, completion handling and cleanup when the window closes. These copies have already drifted. The firmware window resets the progress bar before an upload starts, but the OTA windows only set its maximum, so a second upload can start partway along. Any fix has to be made four times. All of these windows should behave the same way, and that behaviour should live in one place.

Right now each form keeps a mutable MelderiaFileUpload field. In the click handler it builds the upload and subscribes to BytesUploaded and TransferComplete. It sets progressBarUpload.Maximum to the file length and calls SendFileHeader. If the header send fails, it calls UploadFinished with false directly. The two event handlers use BeginInvoke to get back onto the UI thread. BytesUploaded adds bytesSent to the bar, clamped at Maximum. TransferComplete forwards to UploadFinished. UploadFinished first checks that the sender is still the current fileUpload, so that an upload already stopped by closing the window is ignored. It then calls StopListening, which unsubscribes and clears the field. FormClosing does the same steps by hand and then calls StopUpload. The browse buttons each build an OpenFileDialog with CheckFileExists, CheckPathExists and a "{0} (*.*)|*.*" filter.

None of this differs between the forms. Only the construction of the upload and what happens after it finishes are specific to each form. The copies have already diverged on the progress reset, so I want a single owner for that lifecycle. I'll add a FileUploadRun class in the FileUpload namespace. It is built with the owning form, the progress bar and a finish callback whose shape matches the existing UploadFinished(MelderiaFileUpload, bool). That way every form can pass its own method unchanged. Start takes an already constructed upload, and Stop reports whether something was running. A static ChooseFile returns the chosen path, or null on cancel. That removes the dialog boilerplate while each form keeps its own translated filter label.

I considered a base form class instead. The forms already differ in what they derive from and implement: the properties upload has no IUploadDownload event, and the others do. Composition keeps each form's own SetUploading and status text where they are. Constructing the upload stays in each form, because the firmware and properties forms pick between the variable-block-size constructor and the plain one. The helper shouldn't know about that choice. So fileUpload becomes a local in each click handler, and the form no longer holds a field.

The edge cases need to move over exactly. The synchronous header failure must still report false once. An upload stopped through Stop must never reach the callback, even if a queued BeginInvoke runs later. So the helper needs its own current-upload check before calling back, which replaces the `upload != fileUpload` guard that I'm dropping from each UploadFinished. Unsubscribing has to happen before StopUpload, the way FormClosing does it now. Start should reset the bar's Value to 0 as well as set Maximum; that fixes the drift. Start only receives the upload, so the helper has to read the byte count from it. I still need to check what MelderiaFileUpload exposes for that, and possibly pass the length in instead.

Each form then shrinks the same way. The browse or upload button calls ChooseFile, and the click handler calls uploadRun.Start. UploadFinished keeps only its form-specific part. In the firmware form that is SetUploading(false), the status text and RefreshFirmwareList. FormClosing becomes "if Stop returns true, SetUploading(false)". The doc comments that mention "stopped by closing the window" lose that sentence, since the helper now handles it. Other callers I haven't touched may still need checking.

Tests should pin down the following. A failed header send calls the callback exactly once with false. Progress clamps at Maximum. A second Start begins from zero. Stop returns false when idle and true while running. After Stop, late BytesUploaded or TransferComplete events change nothing and do not call the callback. A cancelled file choice returns null, so the firmware form returns early without reading a file.